The generated IL2CPP wrapper classes, including `ManagerRotator` and its neighbours, wrap values in casts to types they already have. The commonest case is casting the result of `Il2CppObjectBaseToPtrNotNull` to `IntPtr` before adding a field offset. Related files also cast `this` or arguments to `Il2CppObjectBase`, or cast pointers to `nint`. These casts make dense pointer code harder to read, and they probably trigger redundant-cast diagnostics. I want them gone across the wrappers, with field reads, writes and write-barrier calls behaving exactly as they do now.

In `ManagerRotator` each field property computes an address from the native object pointer plus the runtime field offset. The getters dereference that address, either as a raw `IntPtr` for references or as `float` or `Quaternion` for inline values. The reference setters pass the address to `il2cpp_gc_wbarrier_set_field`. In the getters and inline-value setters, the base pointer is written as `(IntPtr) IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. In the setters the local `num` already holds that pointer and is still cast again as `(IntPtr) num` before the offset is added.

Both of those casts do nothing. `Il2CppObjectBaseToPtrNotNull` returns `IntPtr`, which is why `num` is declared as `IntPtr`, so converting it to `IntPtr` again changes neither the type nor the value. The other wrappers have the same habit in different forms. They write `(Il2CppObjectBase)this` where `this` is already a wrapper object, and `(nint)` on a value that is already an `IntPtr`. It is pure noise: it makes the pointer arithmetic harder to scan and it probably accounts for a batch of redundant-cast warnings.

My approach is to remove only the casts whose operand already has the target type, and leave every other conversion alone. In this file that means the inner `(IntPtr)` on the base pointer in the getters and inline-value setters, and on `num` in the two reference setters. I am keeping the outer `(IntPtr)` around the whole sum in the write-barrier calls. Adding a `long` offset to an `IntPtr` probably widens the result, so that cast may be needed to match the barrier's parameter type.

I am also keeping `(long) (int)` on the result of `il2cpp_field_get_offset`. That return type is probably unsigned. Going through `int` before widening fixes how the offset becomes a signed displacement, so removing it would be a real change rather than a cleanup. The pointer-type casts such as `(float*)`, `(IntPtr*)` and `(UnityEngine.Quaternion*)` are the actual reinterpretation of memory and obviously stay. Simplifying the offset handling further, for example by caching offsets, is outside this cleanup. The existing comment says the offset is deliberately re-read on every access.

Because every removed cast is an identity or implicit reference conversion, the arithmetic should produce the same type and the same address as before. The main edge case to check is operator resolution. Once the cast is gone, `IntPtr + long` must still bind to the same overload that the cast version bound to. It should, since the operand type has not changed, but I will confirm that each wrapper still compiles cleanly. The null paths are unaffected. The getters still map a zero pointer to `null`, and the setters still use the non-throwing `Il2CppObjectBaseToPtr` for `value`, so assigning `null` stores zero.

The same edit has to go through the other wrapper files. In `Stadium`'s nested display class and in `AppearanceDataSources`, the `(Il2CppObjectBase)` casts on `this`, `handle`, `prefab` and `value` go. In the lighting and environment-builder classes, the `(nint)` cast on the base pointer goes, while the `(nint)` on the offset in the environment-builder class stays. A search for the remaining patterns should show whether anything was missed. For tests, I want round-trip checks on a live object:
- writing and reading `m_dragRotationSpeed`, `m_inputRotationSpeed`, `m_delta` and `m_rotation` returns the written value;
- assigning and then reading a reference field such as `m_managerRoot` returns a wrapper for the same native object;
- assigning `null` makes the getter return `null`.

Together these pin down that the addresses are unchanged.